PDF output fails on machines where Windows is not installed at C:\windows, because the Tahoma font is loaded from that fixed path and CreateFont throws when the file is not there. Reports should find Tahoma in the system's actual fonts folder, so they keep printing Turkish characters such as İ, Ş and ğ correctly.

The PDF routine builds its base font by calling CreateFont on "C:\windows\fonts\tahoma.ttf" with IDENTITY_H and EMBEDDED. The comment above that call already says it throws if the file is missing at the fixed path. A machine whose Windows lives on another drive or folder cannot produce this document. The same hardcoded path sits in another PDF routine that creates Font10, so both need the same fix. I am replacing the literal with FontKlasörü & "\tahoma.ttf". That value is probably a shared module-level string resolved once from the system fonts folder. Keeping one shared value is better than writing a separate path lookup in each form, and the new forms can use it too.

The encoding and embedding stay the same, so the Turkish glyphs still render. Before relying on FontKlasörü I need to confirm where it is declared and that it is set before any form can print. I also need to check whether it ends with a trailing separator, since a doubled backslash would look odd. The outdated comments about the fixed path should be updated. A test should run the PDF generation with the fonts folder on a non-C: location and check that the file is created with Tahoma embedded.